Two problems in the FSSP data-access layer need fixing. When a reply car is already tracked by the unit of work but its reply item or request item has not been loaded, looking up cars by request item, either with or without owner details, fails on that car. Those cars should be skipped, so the lookup returns only cars it can actually match. Separately, the paged request-item query reports a total count that ignores the search filter. A page filtered to two rows shows a total of three, which breaks paging in the UI.

In FSSPReplyCarDAO, GetWithOwner filters DbSet.Local in one of its branches. It already skips cars whose FSSPReplyItem.FSSPRequestItem is null, but it still dereferences FSSPReplyItem itself. A car brought into the context with a plain Find, without its navigations, has a null FSSPReplyItem, so the filter throws. The method that takes FSSPRequestItem_Id has the same local filter with no null checks at all. I add a null check on FSSPReplyItem, and on its FSSPRequestItem, ahead of the request-id and PersonKey comparisons in both places. Such cars are simply dropped rather than loaded on demand. Loading them would quietly change which cars the local branch returns.

While I am in there, the method that takes FSSPRequestItem_Id and the method that filters cars by personIds each create a non-tracking UnitOfWork inline and never dispose it. One reads the request item, and the other reads person views through PersonViewDAO. I wrap each in a using block, reading the request item into a local first. The PersonViewDAO is created inside the block that loops over personIds, so nothing escapes the unit of work. Behaviour should otherwise stay the same.

For the tests, I capture the car's id and open a fresh unit of work. There I call Find on the FSSPReplyCar set so the car is tracked without its relations. Then I assert that both GetWithOwner(item) and Get(item.Id) come back empty rather than throwing. The paged request-item test searches Name for "е" and gets two rows, but the count stays at three. The count probably comes from a query taken before the search filter is applied, so it needs a look. I fix it so the count follows the filter, and change the expected count to 2.